The fixed texts table endpoint is exposed under the name ObberaFissoMG, which is unclear and does not match what the table holds. Rename the controller and its metadata counterpart so the endpoint and its Swagger description read as "TestoFisso", keeping behaviour identical.

ObberaFissoMGController is an empty subclass of V1Controller. It has a public parameterless constructor and an internal constructor taking disableRoutingConfiguration. The summary already calls it the endpoint for the fixed texts table, but the type name does not say so. ObberaFissoMGMetadataController wraps it. It builds the controller with true so that describing the endpoint for Swagger does not register routes twice. It is generic over ObberaFissoMGDTO. I'm renaming both to TestoFissoMG and moving the DTO reference to TestoFissoMGDTO. I'm not adding an alias or a forwarding type, because the class carries no logic and the names are the only thing that changes.

The rename probably changes the route and Swagger tag that V1Controller derives, so any clients or docs that call the old path still need a look. The DTO type itself, its file and any registrations that name these classes have to be renamed in the same change. A test should check that the endpoint resolves under the new name and that the metadata controller still builds its controller with routing disabled.